The loop in LevelSelectSprites that works out which level a sprite belongs to from the trailing digits of its name uses two locals, `num1` and `num2`, that say nothing about what they hold. The second one is the zero-based level index, and every progression query for Number, Lock, Completed, Coins, Secret and rank sprites depends on it. A reader has to trace the arithmetic to learn this. The variables should get names that say what they hold, and the explanatory comment should use those names. Show/hide behaviour and frame choice must stay exactly as they are.

Right now the method looks at the last character of each sprite name and skips the name if that character isn't a digit. It stores that digit in `num1`. If the character before it is also a digit, `num2` becomes that tens digit times ten plus `num1`; otherwise `num2` is just `num1`. Then `num2` is decremented, so "Coins12" ends up at index 11 and "Lock3" at index 2. From that point `num2` is passed to `IsLevelLocked`, `IsLevelCompleted`, `AreLevelCoinsCollected`, `IsLevelSecretCollected` and `GetLevelRank` for the current world. `num1` is only used in building it.

Nothing is broken. The trouble is that the names hide what the values mean. `num2` appears in about a dozen calls, and every time a reader has to remember that it means "zero-based level index". The comment even has to translate: "gives num1 = 2 and num2 = 12". I'll rename `num1` to `lastDigit`, because that is all it is. I'll rename `num2` to `level`, because it is the argument every progression call takes as the level.

One alternative the code invites is two variables, one for the parsed one-based number and one for the index after the decrement. That would be the most exact naming. But it adds a variable, and right before the decrement sits the comment "Level number is now known", which already marks the decremented value as the level. A single `level` fits that comment and keeps the change to pure renaming. I could also pull the parsing into a helper. I'm not doing that here, because the aim is readability with no change in behaviour, and a rename is the smallest step toward it.

The edge cases stay as they are, and I'm not touching them. The code reads `name[name.Length - 2]` without checking the length, so a one-character name that is a single digit would index out of range, same as before. A name ending in "0" with no digit before it gives an index of -1 and goes to the progression calls unchanged. Rank frames are still only applied for values from 0 to 3. Frame 0 still means achieved and frame 1 means not achieved for Completed, Coins and Secret. All of that logic keeps its exact form; only the identifiers change.

Because the variables are locals, the rename can't reach outside this method, and no callers or serialized fields are affected. I need to catch every use, including both branches of the rank condition and the `GetLevelRank` call, and update the example comment so it says `lastDigit` and `level`. The same kind of tidy-up is happening elsewhere, such as `staticBoost` becoming `staticMeshes` in PlatformTools. That one is independent of this file.

A test for this should fix the mapping from name to level: "Coins12" goes to 11, "Lock3" to 2, and a name with no trailing digit leaves its sprite untouched. It should stub the progression state so that locked levels hide Number, Completed, Coins, Secret and rank sprites and show Lock sprites. It should also check that completed levels get frame 0 and incomplete ones frame 1. The point is to confirm the rename left the lookups identical. Comparing sprite visibility and frames on the level-select screen for a known save before and after the rename would show the same thing.